The run setup barcode-scanning page no longer builds or works against the current Bluejay core library and platform. The image, labware list and labware table paths are built with backslashes and from the assembly's code-base URI. The error and event filters use old module ids, and the deck position checks use old slot constants. These all need to match what the core now exposes. The page should load its status images and labware files, react to errors from the gantry axes, and recognise the tube strip and tip box positions. Scanning behaviour should otherwise stay as it is.

This scanning page gets its application folder from Path.GetDirectoryName of the executing assembly's CodeBase. It then appends AppSetting.AppFolder and image constants such as "\\Images\\Pass_blue.png". The labware list path and the labware table path are also joined with backslashes. CodeBase is a URI, so the directory it yields carries a "file:" prefix. That prefix is not a usable file-system path on a platform that does not tolerate it, and backslash separators fail wherever the separator is a forward slash. I'm switching to Assembly.Location and using "/" in every path literal, including the "{0}/{1}" join of SelectedProtocolFolderPath and the table file name. Forward slashes are accepted on both Windows and Unix-style systems, so this is the most portable choice. The custom components and the auto-teaching result page probably need the same treatment, and I'll bring them in line too.

The other failures come from the core library's identifiers. The error handler and the module event handler compare module ids against ModuleID.GantryYModule, XYZModule, GripperModule, RackModule and GantryXModule. The new source of ids is the CoreIntergration.BlueJayModuleID enum. I'll cast its GantryY, GantryZ and GantryX members to byte so they compare against the byte key and SourceAddress. The error check now fires for GantryY and GantryZ only, and I'll update its comment to say so. The event filter accepts GantryY, GantryZ and GantryX. Rack events therefore stop reaching this handler. That is a real narrowing, and I should check that nothing in the scan flow depended on rack notifications arriving here.

Deck positions move from the DeckID constants to the DeckStation enum, cast to int for comparison with LabwareInfo.ID. TubeStripSlot becomes DeckStation.TubeStrip in both the description lookup and Verification. The special-case tip box check used TipBox96Slot5 through Slot8. I'm mapping those to TipBox1 through TipBox4, and I need to confirm that the enum numbering really lines up with the four positions the old constants meant. Otherwise a tip box could end up going through Verification. The labware table is fetched with SettingCategory.LabwareTable instead of LabwareTableInfo, and the null check and its return false stay as they are.

Several using directives, LocalLaunch.Client, Core.Dialog and the IgnoreBarcodeDialog namespace, no longer resolve or aren't needed, so they go. I'm also adding a Labware alias for Bluejay.Model.Labware. My guess is that another imported namespace now exposes a Labware type, which would make the bare name ambiguous, but the alias settles it either way.

For edge cases, the image constants now begin with "/", so AppSetting.AppFolder must not end with a separator or the path gets a doubled slash. The custom component builds "{0}Images/..." and expects the opposite, so I need to look at AppFolder's actual value and the separators inside it. The same question applies to SelectedProtocolFolderPath and PathCollection.CurrentAppPath having a trailing separator. Location can be empty for assemblies loaded from memory, which would leave m_path as just AppFolder. That is unlikely for this app, but worth remembering.

A test should pin down several things. The blank, in-progress, pass and fail image paths and the labware list path resolve to existing files under the application folder, with no "file:" prefix. The labware table path is the protocol folder joined to the table file name. Errors from GantryY and GantryZ reach the handler and others are ignored. Events from the three gantry axes pass the filter and a rack event does not. A non-empty read at each of the four tip box positions fails with the tip box message, and an empty read is accepted. The tube strip column-specific lookup still selects the matrix by column.